In the batched characteristic write, the whole body that runs while the per-device lock is held sits at the same indentation as the surrounding try/finally. This makes it hard to see which statements run under the lock and which sit inside the inner error-handling block. A reader can easily think the final execute-write step runs outside the lock, or misread where the catch ends. The body should be indented to match its real nesting, so the structure is clear at a glance. Behaviour must stay exactly the same.

Right now the method waits on `deviceLock`, then opens a try whose finally probably releases it. Everything inside that try sits flush with the try keyword itself. That covers the `packageIndex` and `totalPackageLength` locals, the inner try/catch, and the trailing call to `ExecuteWriteBatchAndSend`. The inner block loops over `valuesList` and adds each packet's length to the running total. When the total goes over `_maxBatchSize`, it sends what has built up in `_packageDictionary` for the device through `PrepareWriteBatchAndSend`, clears that entry, and resets the total to the current packet's length. It then adds the packet to the dictionary. After the loop it sends any remaining packets. The catch logs the failure, clears the entry and rethrows as `BleCommandException`.

The trouble is only about layout. The lock's try/finally was probably wrapped around this code later without re-indenting it. Because of that, the inner `try`, its `catch`, and the `ExecuteWriteBatchAndSend` call all look like siblings of the outer block rather than its contents. The comment saying the execute step "runs outside the try block" makes this worse. With the current indentation, a reader can take it to mean outside the locked region too, when it is really only outside the inner try/catch. Anyone reviewing lock scope or error wrapping in this method is likely to reach the wrong conclusion.

I'll fix it by indenting the whole body one level, so each statement lines up with the block it actually belongs to. I also considered moving the body into its own helper method called from inside the lock. That would shorten the method, but it changes stack traces in the logged errors and adds a new member just to fix readability. Plain re-indentation keeps every statement, comment and message string as it is, and the result reviews cleanly with whitespace ignored.

There are no behavioural edge cases to weigh, because nothing but whitespace moves. The points to check are bookkeeping ones. Each explanatory comment must stay attached to the statement it describes: the worked example with 2000, 2000 and 500 against a 4096 limit, the note on the reset keeping the current packet's length, the note that empty input never creates a dictionary entry, and the note on `packageIndex` staying -1. The `ExecuteWriteBatchAndSend` call must remain after the inner catch and still inside the outer try. Braces must balance, so that the existing `finally` still closes the lock's try. The interpolated error message has to keep its exact text and its continuation alignment.

Nothing else in this file needs to change for the fix. Another file nearby is getting its own try/finally tidied around a temporary program. That is probably part of the same clean-up pass but is independent of this method. After re-indenting, I'll scan the rest of this class for the same pattern of a lock's try/finally whose body was never indented, since it would probably have been introduced the same way.

Since behaviour does not change, the main check is that existing tests for the batch writer pass unchanged and that a whitespace-insensitive comparison shows no differences. If coverage is thin, a test is still worth having. It should pin down the batching split from the comment: with a 4096 limit, packets of 2000, 2000 and 500 lead to two prepare calls grouped two-then-one. Empty input should lead to no prepare call but still one execute call. A failing prepare should surface as `BleCommandException` and leave no leftover dictionary entry for the device.